A self-improvement item currently records nothing about which worker is handling it. It also loses any trace of a failed automatic install of its verified fix. Items should remember who holds them during a cycle and what went wrong in the last failed install. That way concurrent workers don't collide, and the next repair attempt can learn from the failure.

SelfImprovementItem currently carries fields like GoalRepair, but nothing says which worker is working on it. When an automatic install of a verified fix fails and the previous app is restored, nothing on the item records that either. A later cycle can't tell the item is claimed, and the next repair starts without the failure details. I'm adding a nullable Owner string. I'm also adding a nullable ActivationFailure that points to a small immutable record holding the attempt id, the commit installed, the build exit code, the failure phase, the finish time, and a message. A typed record is better than folding everything into one string: consumers can check the phase or exit code without parsing. Both properties are init-only, in keeping with the record style.

Both default to null, so items that are already persisted probably deserialize unchanged, but the store's serialization still needs a look. Elsewhere, the cycle has to claim an item by setting Owner and clear it on release. The installer has to write ActivationFailure when it restores the previous app. The prompt builder should probably put Message in front of the next repair. Tests should pin down round-tripping both fields, and that a failed activation leaves the failure on the item.